When navigating purchase records, landing on a record from a different branch shows the "Branch differ" alert, but the form's current purchase still becomes that other-branch record even though the navigator stays put. After the alert, the current purchase should remain the one the user was on.

Right now the navigation code works out nSearchId and, when it is positive, loads the record with PurcmstService.Details, overwriting Purcmst. The branch check then compares Purcmst.BranchId with GlobalVars.gnBranchId and, on a mismatch, only shows "Branch differ". The comment says the binding sources keep the previous record, so the navigator doesn't move. But Purcmst itself now holds the foreign-branch record. Anything that reads Purcmst afterward, such as a save, probably works on data that doesn't match what is on screen.

I'll keep a reference to the current Purcmst before the load and put it back in the mismatch branch, right after the message. A reference is enough because Details returns a new object. The alternative is to check the branch before loading, but the BranchId is only known after the load, so restoring is simpler. The guard conditions stay as they are: no check when the global branch id is 0 or the record has no branch. The added TakaDet row goes onto the discarded object, which is harmless. I'll update the comment. A test should cover navigating onto a record from another branch and assert that Purcmst still matches the previously shown record's PurcId.